The light slate background, RGB (241, 245, 249), is typed out as a literal in many screens. One of them is the bottom button strip of the debt-limit warning dialog. Because of this, the theme cannot be adjusted in one place, and screens can drift apart. These colors should come from the shared Form1 palette so the whole app stays consistent.

In the limit-exceeded warning dialog, the bottom panel pnlAlt holds the cancel and continue buttons. Its background is set with an inline Color.FromArgb(241, 245, 249). The cancel button right beside it already uses Form1.RenkKirmizi, so the palette is in use in this file. This background is simply a leftover literal. Other screens repeat the same slate RGB for panels, PLU grids, preset buttons and read-only text boxes. Form1 probably already exposes it as RenkArkaPlan, since those other spots are switching to that name. I'll check that the field exists and holds the same value before relying on it.

Looking the color up in a theme class or passing it in would add indirection for no gain. Form1's static colors are the convention this dialog already follows. The visual result should be identical as long as RenkArkaPlan equals (241, 245, 249). The risk is that it holds a different shade. A test or a quick visual check should confirm that the footer color is unchanged and that the buttons still sit at their padded positions.